Each UI test class keeps its own private helper that puts a wrapper control on a form the way the designer does, and the copies have drifted. The shortcut bar's copy docks the control to fill and uses a narrower form; the docking-pane and command-bar copies do neither. The tests should share one way of hosting controls, so new tests don't copy it again and the classes can't drift further apart.

In this test class, Host(Control) builds a 300 by 400 client-area form. It sets Dock to Fill on the wrapper and adds it between BeginInit and EndInit through ISupportInitialize. The docking-pane tests and the command-bar tests each have their own Host that does the same init bracketing but leaves Dock alone. The command-bar version also takes several wrappers, because one test hosts an AxCommandBars together with an AxImageManager. The common shape is that params version, so I'll move it into the shared Ui helper class next to Run and All. I'll make it set Dock to Fill on each wrapper and use a 600 by 400 form, then delete the private copies and call Ui.Host from all three classes.

This changes things for each class. The shortcut bar tests get a wider form than before. The docking-pane and command-bar tests now have their wrappers filling the form, where before they kept their default layout. The command-bar test that adds a bottom-docked TextBox after hosting still needs a look, to check that the fill-docked bars and the text box lay out the way its client-area and focus checks expect. All the existing tests should still pass unchanged. That is the check that the shared helper matches what each class relied on.